In the post-processing parameters panel, clearing or mistyping the soft refinement size box makes saving to the recipe fail with an exception. Instead, empty, non-numeric or out-of-range text should leave the recipe's stored soft refinement size unchanged, so that saving never breaks on bad input.

The SoftRefineSizeThreshold getter on PostProcessingParamsPanel parses softRefineSizeTextBox.Text with decimal.Parse and casts the result to int. Empty or non-numeric text throws FormatException, and a value beyond the int range throws OverflowException on the cast. SaveParamsToRecipe probably reads this property, so a cleared box aborts the save. I plan to switch to decimal.TryParse, check the parsed value against int.MinValue and int.MaxValue, and fall back to recipe.SoftRefinementSizeThreshold when either check fails. Falling back to the recipe's current value fits better than inventing a default like zero, because the user's last valid setting survives. The truncating cast stays, so "12.7" still gives 12.

For the test, I build a recipe with SoftRefinementSizeThreshold set to 300 and attach it to the panel. Then I find softRefineSizeTextBox through Controls.Find, clear its text, call SaveParamsToRecipe, and assert that the recipe still holds 300. That pins down the empty-text case without throwing. Non-numeric and out-of-range text take the same fallback path.